When I add a penal record to a citizen and pick a court municipality in its combo box, the pick is not saved. The record goes to the server without that municipality. The chosen court municipality should reach the saved record, because otherwise the data entered is silently lost.

Right now the ComuniComboBox for the court municipality only gets BindedValue and BindedText from SelectedComuneTribunale, plus InputId and IsEnabled. Nothing on the combo reports a selection back to the form. The comment assumes Model.ComuneTribunale changes through the form's ItemUpdating. Apparently that path does not fire for this templated item, so a pick never lands in the model and the POST body lacks the chosen code. I plan to pass the combo's HandleSelect callback and send it to the existing HandleSelectedComune. That method takes a ComuniRowDTOFiltro, so I wrap the ComuniDTO's Codice and Descrizione in one. I reuse it instead of writing Model.ComuneTribunale directly, so SelectedComuneTribunale probably stays in sync with whatever the method already does.

A cleared combo may pass null, so I fall back to Codice 0. I should check that HandleSelectedComune treats 0 as "no municipality". The comment needs rewriting to match. A test should render PenaleForm, fire OnSelect on the combo with a known municipality, submit, and assert that the POST body carries that ComuneTribunale code.